The save-file helpers in DataEditor.Classes still use designer-style names such as saveFileDialog1. These helpers prompt for an ASCII/OBL file and for an EDI bay plan file. The trailing "1" implies there are several dialogs, but each method creates only one. That makes the code read like leftover generated boilerplate. We want the local dialog names to be clear and consistent with the rest of the cleanup across the project. Nothing a user sees should change: not the titles, filters, default file names, or returned path.

Both methods build a local SaveFileDialog named saveFileDialog1. They set Title and Filter, and the EDI one also sets FilterIndex to 1. The ASCII one sets FileName to p_sFilename directly. The EDI one sets it to p_sFilename, an underscore, and today's date formatted yyyyMMdd. Each returns the chosen FileName when ShowDialog returns OK, and an empty string otherwise. The only problem is naming. The "1" suffix is the kind of name a form designer produces, and it means nothing here.

I'm renaming the local to saveFileDialog in both methods. The Excel export helper in the sibling class gets the same rename so the pattern matches across the namespace. Other code in the project is also getting clearer parameter names, for example Dir(st, rut) becoming shipPath and routePath. I'm not extracting a shared helper that builds the dialog. Title, filter and default name differ between the two methods, and only the EDI one sets FilterIndex, so merging them would change structure in what should be a pure rename. I'm also leaving the dialogs without a using/Dispose, as they are today. Adding disposal would be a separate behavioural change.

These are method-local variables, so nothing outside each method can refer to them, and callers are unaffected. All references inside each method have to be renamed together so the code still compiles. If a test were written, it should check that cancelling returns "" and that the EDI default name still ends with the date suffix. Those need a dialog, though, so compiling and a quick manual check of each save prompt is probably enough.